In the NSView code that places the backing WinForms control, some local and private names are misspelled or misleading, which makes the frame and bounds logic harder to read and search. The rectangle built in the frame-origin path is called `rectWithseUnscaledCoords`. The private helper that repositions child controls is spelled `SetAllChldWinControlsProperPositions`. In the frame-size path, the rectangle assigned to `winControl.Bounds` is called `adjusted_winGraphicsContext`, although it is not a graphics context. These names should be corrected so they say what they hold or do. Behaviour must stay exactly the same.

The frame-origin path fills a RectangleF from the new point and the view's bounds size. It flips the rectangle with NSGraphicsContext.FlipY_Rect against the parent's client size, offsets it by the superview's bounds origin when there is one, and then sets winControl.Location. That local is named `rectWithseUnscaledCoords`, and the stray "se" is just a typo for "rectWithUnscaledCoords". The frame-size path stores the new size and repositions the child controls. It then computes a rectangle with Y_ChangeRectSizeAndShiftSoBottomLeftIsStatic so the bottom-left stays put, resizes the subviews, and assigns that rectangle to winControl.Bounds unless _skipSettingControlResize is set. Its local is called `adjusted_winGraphicsContext`. That name suggests a graphics context, but the value is the adjusted bounds rectangle. The helper SetAllChldWinControlsProperPositions is missing the "i" in "Child".

Nothing is broken at runtime. The cost is that these names mislead readers and defeat searches. Someone looking for "Child" helpers won't find this one. The graphics-context name invites the wrong idea about what is being assigned to Bounds.

I'm doing a pure rename: `rectWithUnscaledCoords`, `adjustedBounds`, and `SetAllChildWinControlsProperPositions`. I could also restructure these paths, for example by pulling out the flip-and-offset logic, but mixing refactoring into a naming fix would make it harder to verify that behaviour is unchanged. So every expression, condition and call order stays as it is, including the check on _sub_views.count() before resizeSubviewsWithOldSize, the _skipSettingControlResize guard, and the notification posting.

The helper is private, so its callers should all be in this class. I see two: the frame-size setter and the bounds-origin setter, and both have to use the new name along with the definition. I still need to search the project for any other reference, for example a partial class declaration or reflection by name, before relying on the compiler. The locals are scoped to their methods, so the only risk there is missing an occurrence. I have to rename every use of `rectWithseUnscaledCoords` consistently: the assignments to X, Y, Height and Width, the FlipY_Rect call, the superview offset, and the final Location construction. I also need to make sure `adjustedBounds` doesn't collide with any existing name in that method.

No new test is needed for a rename; a clean build is the main check. If there is coverage of setFrameOrigin- and setFrameSize-style behaviour, it should still pass. Such a test would pin down three things: the control's Location after an origin change with and without a superview, the control's Bounds after a resize with the bottom-left held fixed, and that child controls are repositioned after a bounds-origin change.